Every place that runs a select query through the generic lazy-loading data layer has to cast the result to `List<T>` before using it. This happens in the applicant picklist, the selections and the applicant report methods, and in many other report and picklist methods. The casts are noise. They are also a hidden runtime assumption: if the query helper ever returns a different list type, the cast fails with an exception instead of a compile error. Callers should get a typed list straight from the query call, with no cast. Behaviour must not change: paging, filters, and commit or rollback all stay as they are.

Today each caller does the same thing. The applicant picklist, the applicant selections, the applicant report, the job-vs-applicant report and the job-vs-applicant selection status report each build an SQL string. They call `ExceuteSelectQuery<T>` on `genericLazyLoadingFrameDAL`, sometimes passing `FirstNumber` and `MaxResult` for paging. Then they cast the return value with `(List<T>)` before assigning it to a `List<T>` local. The report methods then call `Commit()` and return the list. The cast is there only because the helper's declared return type is probably something looser than `List<T>`, such as `IList<T>`.

The underlying need is that the helper's signature does not say what callers rely on. Each cast is an unchecked promise, made separately at every call site, that the framework builds a concrete `List<T>`. I want the framework's query methods to declare `List<T>` as their return type. Then the compiler enforces that promise once, and the call sites can assign the result directly.

I am not changing the locals to `IList<T>`. Some callers pass the result on to code typed against `List<T>`. One example is the leave request report, which serializes through `SerializeJson<List<...>>`. Switching the locals would spread the change into those consumers. Adding `.ToList()` at each site would also remove the cast, but it copies the list every time and hides the same assumption. Tightening the return type at the source is the smaller change and keeps the callers honest.

The same cleanup has to reach every overload and every wrapper. The overloads include the one with only `Sql` and `LoginDTO`, the paged one, and the paged one with an `EventLogDTO` argument, whether passed as a typed null or a plain null. The `ExceuteSelectQuerySameSession` variant needs it too. The wrappers appear under several field names, such as `GNFB`, `IGnhibernate`, `GenericFrameDAL` and `CGenericLazyLoadingFrameDAL`. They probably all sit on the same framework methods, but I still need to check that each one ends up returning `List<T>`. Otherwise a removed cast becomes a compile error, or worse, an implicit interface assignment that breaks a later consumer. Callers that use `var` will now infer `List<T>` directly, which is what they already used.

Nothing else in these methods should move. The SQL text, the `Count` branches, and the choice between `Commit()` and `Rollback()` stay exactly as they are. So does the catch handling that rolls back on failure. The main check is that the whole solution compiles with no casts left on these calls. Beyond that, a test should run one paged report and one unpaged picklist. It should confirm that each returns the same rows as before and that the result is a `List<T>`. It should also confirm that `FirstNumber` and `MaxResult` still limit the page size.